The `#if REPEAT` comments across the `_Search` partial classes still say the guarded members are built in `<Class>_Search.2.cs`. That is no longer where those members are generated. The generated search members now live in `<Class>_Search.Criteria.cs`. Every comment should name that file so readers can find the real definitions.

In WsRmtGatewayFunctions_Search, two blocks sit behind `#if REPEAT`. One is the `SysDataSP` property, which defaults to `WsRmtGatewayFunctions.SysDataSP`. The other is the `Search()` method that builds the `syssps_CustomSearch` EXEC string. Both have a comment saying they are built in `WsRmtGatewayFunctions_Search.2.cs`. Those generated counterparts now belong in `WsRmtGatewayFunctions_Search.Criteria.cs`, so the comment sends anyone looking for the live definition to a file name that no longer applies.

I'll change only the comment text. The `REPEAT` symbol, the guarded code and its behaviour stay exactly as they are. The same stale `.2.cs` reference shows up in many sibling classes, such as Contract_Search, Todo_Search and Visitor_Search, so I'll update all of them together to the `<Class>_Search.Criteria.cs` form. There is no runtime effect to test. A search for any remaining `_Search.2.cs` text is the useful check, and the build should be unchanged.